The info dialogs for the system synergy tagging presets (Roster, Possessions, Practice) are keyed by generic preset kinds that don't say which template they belong to. The Possessions preset even maps to an "Action" kind. Each system template should resolve to a dialog kind that clearly identifies it, so the right help content is shown.

In the extension on tagging templates, a system template's title decides its dialog kind. `SynergyPresetRosterTitle` gives `InfoDialogKind.TaggingPresetData`, `SynergyPresetPossessionsTitle` gives `TaggingPresetAction`, and `SynergyPresetPracticeTitle` gives `TaggingPresetPractice`. Anything else, including non-system templates, gives `InfoDialogKind.None`. These names describe a loose category rather than the synergy template itself, and "Data" and "Action" don't match "Roster" and "Possessions". That makes the mapping easy to get wrong and hard to extend.

I'll rename the targets to `TaggingTemplateSynergyPresetRoster`, `TaggingTemplateSynergyPresetPossessions` and `TaggingTemplateSynergyPresetPractice`, one per title. I won't add a separate lookup table, because the title checks and the `None` fallback work fine. The new members have to exist in `InfoDialogKind`. Any switch that chooses dialog text or assets by the old kinds probably needs updating too, and so does any persisted or serialized use of those values, which I still need to check. A test should confirm that each system title maps to its new kind, and that a non-system template with the same title still returns `None`.